When paging through search results on the item page, the card does not fully reset for each item. Button handlers left over from earlier items can still fire, so pressing the action button after paging can throw. The settings and focus details also stay stale. The paging test should catch both problems, not just check page numbers.

The test searches for "e", opens cube-demo and pages with nextButton, RightArrow, LeftArrow and more nextButton presses. Today it only checks pageNumberText, the bounds on previous and next, and one title. InfoViewController.Refresh calls only Init and LayoutCard. The link and killApp listeners are added without being cleared. The image branch also sets the action state without clearing the action button's listeners. So a Refresh after paging keeps handlers bound to earlier items. The settings and focus parts of the card are probably also never redrawn for the new item. I am fixing those in the controller, and the test has to exercise the failing paths.

On page 3 I click actionButton before paging back. Because the output is split on "> screen", anything that click logs lands in s[3], so I assert that s[3] contains no "Exception". On the last page I assert that "<b>Best Available</b>" is shown. That should confirm the settings text now tracks the current item after Refresh. Which of the items carries that text still needs a check against the fixture data. The wait 0.3 stays so the arrow key registers.